When a squad attacks a bombed region from a diagonal neighbour, the bomb never goes off. The squad's path passes beside the edge triggers instead of through them. Bombs should hit squads arriving from any neighbour, diagonal ones included, so that the defence the player paid for actually works.

Each region gets four edge bombs from Kenar: a trigger collider at an offset such as (0, -8), with the explosion particles and sound as child 0. The trigger radius is 3. A squad coming straight from an orthogonal neighbour crosses one trigger. A squad from a diagonal neighbour runs on a line that passes about 5.7 units from two of the edge points, so it never enters a radius-3 trigger and the bomb stays armed. The smallest fix is to widen the radius to 6, which covers that 5.7 distance. I would rather do that than add corner triggers or change how squads route. I still need to check that a radius of 6 on one edge does not start catching paths that merely pass near the region. The doc comment should record why 6 was chosen.

I'll add a test, Bomba_Caprazdan_Gelen_Mangayi_Da_Vurur. It buys a bomb on Bolge2 and sets up Bolge4 to attack Bolge2 from the diagonal. To make that possible, the test helper needs to accept the target region and mark it as player-owned. After waiting, the test checks three things. The bomb is spent. Either the Left or the North explosion is active. Bolge2 stays Player with 0 soldiers.